Moving a project folder between client folders on Box fails when the destination client folder does not exist yet. Creating a Box folder from a plain path with no Box id in it does not work. Box should create missing folders from paths, as the other storage backends do.

Today `newFolder` builds a `BoxPath` and passes `bPath.id` straight to `newFolderOnBox`. That only works when the path already carries a Box folder id. The shared project-move code in `WebDAVBase` is about to call `newFolder` for `BoxWebDav` too, just as it does for `DORLEMEXWebDAV`. It passes the server address plus the status folder, with `relativePath` False and `ignoreError` True. That path probably has no id, so `id` comes out negative. When `id < 0`, I resolve the parent with `getFolderByPath(bPath.path, relativePath)` and use its id if it is found. I also trim a trailing "/" from `folderName`, because node names may arrive with one.

`setPath` currently forces a trailing slash onto `rootPath` with `u.EndsWith(rootPath, "/")`. With Box's empty root, that probably yields an extra leading slash in front of `MyBase.setPath(path)`. Using `pathEndsWith(rootPath, False)` keeps it consistent with how the other backends join paths.

If the parent lookup returns Nothing, the id stays negative and creation still goes through `newFolderOnBox`. A test should move a project to a new client on Box (company 14001) and check that the client folder and the moved project folder both exist afterwards.